In the icon-customisation step of the main window, the assembly folder is worked out twice: once for the Resources directory and again for `appDir`. The folder should come from a single lookup, so the created directory and the icon files cannot drift apart. Behaviour should not change.

Right now `UICustomizeIcons` builds the `DirectoryInfo` for Resources from an inline `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)` plus `\Resources\`. It then creates the directory and sets `retVal`. Only after that does it declare `filePath` and `appDir` with the same two calls. According to the comment, the .bmp and .ico files are written into that folder and siteoforigin reads them back. So the folder that gets created and the folder the later code probably writes to must be the same. Two copies of the expression can quietly diverge. I'll move `filePath` and `appDir` above the directory creation and build the `DirectoryInfo` from `appDir`. Simply deleting the later declarations would break whatever uses `appDir` further down.

I need to check that nothing earlier in the method already declares `filePath` or `appDir`, because a duplicate declaration would not compile. The ODS log text still says ".\\resources\\" even though the path depends on the assembly, not the current directory. I'm leaving that text as it is. I'm also dropping the `System.Threading` using from the related file; it needs a quick check that nothing there still depends on it. A test should confirm that the Resources folder, and the icons extracted into it, end up under the assembly's folder even when the process's current directory is somewhere else.